Deleting these vouchers is checked for existing references against the warehouse in/out voucher table, not the contract info table. So a voucher that a contract already uses can still be deleted, while a warehouse reference can wrongly block deletion. The check should look at the contract table.

For each ID in the semicolon-separated ID1List, the delete loop calls PosKhos.GetIDRefOfPNK. That helper collects ID2Ref from S01T_PhieuNXCKho_INFO where ID1 matches and Huy=0. A non-empty result shows a warning listing the referencing voucher and skips deletion. For this voucher type the references that matter live in S09T_HopDong_INFO, so the guard looks in the wrong place. I can't simply repoint GetIDRefOfPNK. DeletePNK and DeletePXK still depend on it reading the warehouse table, and its comment needs to stop listing DeleteDNNK as a caller.

So I run the same query shape directly against S09T_HopDong_INFO here, with the same Huy=0 filter and GROUP BY ID2Ref, through DataUtil.QueryValueList. The message and the skip behaviour stay unchanged. The same swap is needed in the other delete routines that share this check. A test should pin down three things. A voucher with an active contract row is refused, and the message names its ID2Ref. A row with Huy=1 does not block deletion. A reference that exists only in the warehouse table no longer blocks deletion here.